The generated C# binding for the profile-saving type in Com.Prideren.UI.Profile does not let managed code use the Java `save(Context, UserSettings, UserSaveListener)` method. C# callers cannot trigger a profile save. C# subclasses cannot override saving and have Java-side calls reach their override. The binding should expose this method as a public, overridable `Save` that behaves like the other bound methods. This matters because saving user settings from the Xamarin app is currently blocked.

The class already declares a static `id_save_…` method-ID field with the full `(Landroid/content/Context;Lcom/prideren/ui/profile/UserSettings;Lcom/prideren/listener/user/UserSaveListener;)V` signature. That field sits right after a `#pragma warning restore 0169` block, which probably wraps the callback delegate and the native `n_Save…` connector. Nothing uses the field, though, because no managed `Save` method exists. So the JNI plumbing is half there, but there is no entry point for callers. There is also no `[Register]` attribute to tie the `GetSave…Handler` connector to a virtual member that subclasses can override.

I'll add `Save` as a public virtual unsafe method, registered with the same JNI name, signature and handler name. It follows the pattern of the other bound methods in these files. It resolves the method ID from `class_ref` lazily and caches it. It packs the three arguments into a stackalloc'd `JValue[3]`. When `GetType() == ThresholdType`, it dispatches virtually. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. The nonvirtual branch matters: when a managed subclass overrides `Save` and calls `base.Save`, virtual dispatch would go back into Java and then into the override again, looping. I'm writing this by hand rather than relying on the interface invoker for `ProfileSaver`, because class instances need their own concrete binding.

Null arguments are passed through as null references, and Java decides how to handle them. The same effort also touches the `ProfileSaver` interface invoker, new `ProfileLayoutView` methods and a `CurrentUser` setter. Whether all of these agree on type names still needs a look. A test should confirm two things. First, calling `Save` on a bound instance reaches the Java method with all three arguments. Second, a managed override is invoked from Java, and `base.Save` inside that override does not recurse.